The delete, insert and update operations, and the shared request and query-string helpers, pass rows and request settings around typed as JsonWriter. That name describes a serializer, not a row or a bag of request values, so the row-handling surface is misleading to read and to override. The row and request APIs should use a type whose name says what the object is, and behaviour should stay the same.

Right now the delete operation keeps its results in a StringList2<JsonWriter> called ResultRows. In the sub-SELECT path it fetches a JsonWriter[] through DataClient's p(TargetTableName), and it exposes DeleteRows, DeleteRow, HandleRow and SkipRow, all taking JsonWriter. The insert and patch operations repeat the same pattern with pendingRows and updateRows. The helpers that read request settings through Hr, such as BuildReadQueryString, BuildKeyParameter, CopyConnectionSettings and ApplyCookies, also take JsonWriter. These objects are really keyed items: they answer HP() for their keys, Hr(name) for a value, and YT to set one. So I am retyping the whole row and request surface to Item.

The only other option the code offers is to leave the fields and collections alone and cast at the boundaries. That would spread casts everywhere and keep the misleading name on every virtual method. The catch is that every override counts. Any subclass that overrides DeleteRow, InsertRow, PatchRow, HandleRow, SkipRow or FlushRows with JsonWriter would no longer compile, because C# rejects an override that matches no base method. I still need to check every subclass and every caller of p(). p() must return Item[]. The ErrorContext.fY empty-table guard, which yields null rows, stays unchanged. A test should pin down that a concrete delete subclass still receives its rows, and that the built query strings come out the same, including leaving out &key when APIKey is empty.